The test suite reads and writes licence and trial files in the real user profile. Only the licensing tests redirect the profile, by swapping HOME and clearing the XDG variables, so every other test that touches the edition state uses the developer's or CI machine's real profile. That pollutes it and makes results depend on the machine. All tests should use a throwaway profile. The GPU-engine choice should also be checked under a known licence state, not under whatever licence the machine happens to hold.

Today the LicensingTests constructor sets HOME to a temporary directory and sets XDG_CONFIG_HOME and XDG_DATA_HOME to null. Dispose then puts back only HOME. Test classes that do not do this, such as SimulationTests, resolve the application-data folders from the real environment. EngineChoiceAndMissingExecutable calls GpuEngine.Choose(OpenEms, true) and can only assert that the result is false with some non-empty note. The note depends on the real profile's edition state, so the test cannot say which reason it expects.

I want one place that points the XDG config and data folders at a temporary directory, and I want it to run before any test, so a module initializer in the test assembly fits. The licensing tests can reuse the same helper with their own per-test directory, instead of juggling HOME. Setting the XDG variables directly is more precise than relying on HOME fallbacks. It also means nothing needs restoring in Dispose, which shrinks to deleting the directory. One thing still needs a look: after Dispose the variables point at a deleted folder. The code that writes the edition files probably recreates folders as needed, but I should confirm that. Environment variables are process-wide, so I should also check how test classes run in parallel.

With the profile under control, the GPU assertions belong in the licensing tests, where the edition state is known. On a fresh trial the GPU is allowed, but /usr/bin/openEMS has no GPU engine, so Choose should return false with "this openEMS has no GPU engine". After the trial ends it should return "this licence does not include the GPU engine". SimulationTests keeps only the unrequested-GPU case, so I rename its test to match.